The help and information windows in the HS forms open in several different display modes, so the RTF information behaves inconsistently from one screen to another. They should all use a single mode that keeps the window open until the user closes it. Calls into the shared utilities also need to build against the current layout of the `funciones` library.

In the storage-capacity control, the else branch of the help routine creates `controles.Form_Informacion_Rtf` with `visualizar_rtf.edicion_simple`. Other places in the HS forms pass `activado`, `si`, `solo_lectura` or `RichTextBox_SinControles`. I want every information window to use `visualizar_rtf.ata_que_se_peche`, which judging by its name keeps the window up until it is closed. The rest of that branch stays as it is: it loads the stream for the current language extension and centres the window on screen. I'm not picking another existing mode, because there is no reason for one help popup to act differently from the others. I should still check that the enum in `controles` defines this member.

The utility helpers now seem to live in a `funciones` type inside the `funciones` namespace. That means `funciones.obten_doble_NaN` in `Txt_Pv_TextChanged` has to become fully qualified as `funciones.funciones.obten_doble_NaN`. Other files have the same issue with `get_fichero_rtf` and with `Format`, which needs `Strings.Format`. A test should confirm that text which doesn't parse still gives NaN, and that the help window opens in the new mode.